When a recording is rewound while a car or bike is in reverse gear, the touch-screen controller does not reliably stay in reverse. Partway through the rewind and on the frame after it, the controller can flip forward for a moment. The gearbox should stay reversed on every frame of a rewind and when the rewind ends, so that the replayed state matches what was recorded.

The recording tests currently call Rewind(0.8f) in a single step and then check only the final position, rotation and elapsed time. That misses what the controller's reverse flag does during the rewind and right after it. The car test drives with the wheel spinning backwards. The bike test builds a BikeDrivetrain without setting a gear. Both ignore the automatic gearbox, which probably re-evaluates reverse from the replayed wheel speed or gear each frame and can briefly flip it. The fix for that lives in the controller or recorder code, which I still need to look at. Here I pin the behaviour down in tests.

For the car, I rewind partway with Rewind(0.2f, false) so the rewind doesn't stop on its own. I assert controller.reverse, step one frame and assert again, run the remaining 29 frames, then call recorder.StopRewind(). After that the existing elapsed-time and position assertions still apply. For the bike, I set BikeDrivetrain.gear to 0 so it is in reverse, and keep the TouchScreenBikeController in a local. I rewind 0.78 without stopping, check reverse before and after one frame, then stop. The existing position and chassis-rotation assertions then confirm the end state is still right. The frame-by-frame checks matter because a single end-state assertion would let a one-frame flip slip through.